The glyph-positioning arithmetic in StrokedFont, and similar screen-size maths in TextArea and the resolution helper, is cluttered with explicit float casts on Screen.width, Screen.height, array lengths and loop indices. These make the formulas hard to read and check. The maths should read cleanly and give the same results as now.

The row-centring line in StrokedFont casts Screen.width, m_array.Length, (m_array.Length - 1) and i to float, and every one of these sits inside an expression that already mixes in float operands: m_currentRect.width, m_digitOffset, the 2f divisor. C# promotes int to float in each of those multiplications and subtractions. So the casts change nothing and only hide the centring formula. One case needs care. (m_array.Length - 1) is an int subtraction before promotion, and it is evaluated that way with or without the cast. Lengths and indices here are small, so precision is not a concern.

I am dropping the casts rather than adding float locals, because the expression already reads as one formula next to its comment. I am making the same cleanup in TextArea and in the aspect helper. There I need to confirm that each int meets a float first. In the helper, Screen.height multiplies GetDefaultRes().x before the division by GetDefaultRes().y * Screen.width, which is itself a float product. A test should pin down that glyph x positions and the cursor index are unchanged for a few screen sizes.